Code that reads item templates and bonus data has no clear way to write "no slot", "no quality", "no item type" or "no stat". It also has no names that match the template terms for the orb slot and the three talent slots. Callers need these names so they can write those cases plainly, and they need the existing numeric values left unchanged.

Right now the slot enum ends at COUNT = 23. It has Glyphs at index 12 and PetOne, PetTwo and PetThree at 20 to 22. Item templates call these the orb slot and the talent slots, so callers must map the names by hand. Nothing in the slot enum means "empty bonus slot". Unknown doesn't fit, because Unknown can still be an item's slot. The quality, item-type and stat enums have only Unknown, so "nothing asked for" reads like "unrecognised".

I'll add aliases instead of new values. Orb = Glyphs and TalentOne through TalentThree = PetOne through PetThree keep every existing numeric value, COUNT included, and don't break switches or serialized data. None = -1 is a new value outside the 0 to COUNT range, so loops up to COUNT never reach it. On quality, item type and stat, None aliases Unknown, and quality also gets Invalid = Unknown. Because the aliases share values, a switch can't have a case for both names. Enum.ToString and Enum.GetName may also return either name, which any name-based parsing or display still needs checked. A test should check that Orb equals 12, that the talent names equal 20 to 22, that None is -1, and that COUNT stays 23.